The test harness builds its own frame loop: it keeps its own running time, calls Update and Draw, and ends the keyboard frame itself. That can drift from how the real game advances a frame. Tests should advance frames exactly the way the game does, so the simulated behaviour matches production.

Right now TestGame.Frame keeps a private TimeSpan total, adds Game.Step to it each call, builds a GameTime from Game.Step and that total, and calls Update. It then calls Keyboard.EndFrame and, if draw is set, Draw with the same time. This copies the game's stepping logic into the test. If the game changes how it orders a frame, or how it tracks time, the tests will quietly exercise something different. The better fix is for the game itself to own a single method that advances one fixed step and optionally draws. Frame then just forwards to Tick(draw), and I drop the total field and the Microsoft.Xna.Framework import, since GameTime is no longer used here.

I still have to add Tick on KartRacingGame, or check that it is there, in another file. It should keep the order Update, then Keyboard.EndFrame, then Draw only when asked. It also has to track elapsed time per instance, so that a fresh TestGame.Start begins at zero. Frames(count) probably calls Frame, so it picks this up for free. The existing tests should pass unchanged. Elapsed time and input edge detection should match what they were before.